When headers get embedded into the converted output, the converter tracks which header each line belongs to. It only recognizes its own "Dorbevo Source File Start/End" comment lines. The preprocessor, however, wraps each header's text in its own original-file start and end comments, so headers are not tracked and their lines are attributed to the wrong file. The converter should recognize the boundaries the preprocessor actually emits, so per-file attribution is correct.

Right now TrackSourceFileMarker trims the line and checks it against SourceFileStartMarker and SourceFileEndMarker. A start line pushes the rest of the line, trimmed, onto the sourceFiles stack. An end line pops the stack if it isn't empty. Both cases set isMarker. The trouble is that those constants are a private convention of this class. The preprocessor marks a header's text with a comment built from Comments.CppMarker plus Options.CPlusPlusOptions.OriginalFileOptionStart (and OriginalFileOptionEnd), which produces something like "Tangible Original File Option Start foo.h". Since nothing writes the Dorbevo lines, the stack probably stays empty the whole time.

I'll build the prefixes from those same shared pieces rather than copy the literal text into new constants, so the two sides can't drift apart again. Once that's done the old constants are dead, and I'll delete them. I still need to search the project for any other use of SourceFileStartMarker or SourceFileEndMarker, and make sure the comment prefix and spacing in Comments.CppMarker match exactly what the preprocessor writes. Whatever follows the start prefix is trimmed and taken as the file name. An end line on an empty stack is still tolerated by the Count check, and nested headers still stack naturally.

Tests should cover four things. A preprocessor start comment pushes "foo.h" and sets isMarker. The matching end comment pops it. Nested start/start/end/end pairs leave the stack empty. An ordinary code line, or a line starting with the old Dorbevo text, is not treated as a marker.